After the IRC connection is stopped or disconnected, the client still remembers the room it had joined. That stale state can carry over to the next session. Also, when the configured port text is invalid, the connection attempts port 0 instead of the default 6667.

Right now `Machan_Comm_Stop` disposes `cls_IRCclient` and the disconnect path calls `cls_IRCclient.Disconnect()`. Neither clears `JoinRoom`, so the previously joined room survives into the next start. Code that checks `JoinRoom` probably treats us as still in that room. I'll set `JoinRoom` to null in both places: at the start of `Machan_Comm_Stop`, and after the disconnect, just before the "切断しました" status message. That way it is cleared whether or not a client exists.

The port problem is separate. `Server_PortNo` starts at 6667, but `int.TryParse` writes 0 into its out parameter when parsing fails, so that initial value is thrown away. I'll check the return value and restore 6667 when parsing fails. A test should check that a non-numeric `IRC_PortNo` connects on 6667, and that `JoinRoom` is null after both stop and disconnect.